When the view sits past the level border there is no valid place to show an NPC fleet, and spawning one hangs. The placement routine keeps picking new spots forever, looking for one inside the moving area and clear of obstacles. Spawning should give up after a reasonable number of tries. The fleet should stay hidden, and whatever it took for the spawn should be freed. Then, once the view is back inside the level, the same fleet can be spawned and shown as normal.

At present `LocateFleetOnLevel` takes a location from `GetNewFleetLocation`. While the fleet's position is outside `restrictedBounds` or its circle overlaps something on `obstaclesLayers`, it keeps drawing new locations in a `while` loop with no exit. If every pick falls outside the allowed area, the loop never ends and the game freezes. That is what happens when the viewport lies beyond the border and locations are drawn around it. The spawn path then goes straight on to `fleet.gameObject.SetActive(true)`, so it has no idea whether placement worked.

I'll cap the search at a fixed number of picks, set in a constant of 100, and have `LocateFleetOnLevel` return a bool. I considered clamping the fleet to the nearest legal point or keeping the last pick anyway. Both could put a fleet on an obstacle or off screen, so I prefer a plain failure. On failure the spawn code must not simply return. By then the fleet has a pool, a behavior tree and an `OnHidden` subscription. So I call `OnFleetHidden(fleet)` directly before returning, which should give the pool and tree back the same way a normal hide does. I still need to check that `OnFleetHidden` also drops the `OnHidden` handler, or a later spawn could subscribe it twice. The fleet is never activated.

A test should move the camera far past the border, broadcast `NPC_FLEET_SPAWN` for an inactive bot, and assert that the call returns with the bot still inactive. It should then move the camera back, spawn the same bot again, and assert that it becomes active. That second step shows its pool and tree were really released.